The scene runner's start commands cannot act as the ad service: nothing can hand the game a reward or offer a product while an ad's content is up. Tests therefore cannot check that an ad reward is credited, or that an offered purchase goes through the store and resolves. I want start commands that deliver a reward or an offer.

Runner's command switch covers wait, click, tap, key, pause, resume, gui, show and quit. The only route to the ad service's reward and purchase callbacks is something that calls PlayHavenManager directly. The tests note says the start was being driven in the test process partly for that reason. I'll add "reward" and "offer" cases. Each splits its argument on spaces with empty entries removed, takes an item name and an integer quantity, and calls GiveReward or PresentPurchase on PlayHavenManager.instance. Both share one case body that checks words[0], then run a frame, the same way resume does.

A missing or non-numeric quantity will throw. That is fine for a test script, since the error shows up loudly. The doc comment's command list needs updating. A test should start with coin 10, send "reward coin 50" and check that coin reaches 60 in both the label and the prefs. It should then send "offer pack_diamond_20 1" and check that the store cancels it, PlayHaven logs a Cancel resolution, and diamonds stay at 0.